The generic audio interface names its playback methods after the type parameter, as PlayTEffectType and its pitch and volume variants. That reads awkwardly at every call site and makes the concrete audio class carry a block of pass-through wrappers. Callers should use the plain PlayEffect naming instead.

Right now IAudio<TEffectType> declares PlayTEffectType, PlayTEffectTypeWithPitch and PlayTEffectTypeWithVolume. The concrete audio class implements each of these in an "IAudio implementation" region, and each one just forwards to its own PlayEffect, PlayEffectWithPitch or PlayEffectWithVolume. ShareScreenMenu's OnShareButton and OnCloseButton call PlayTEffectType(Effect.UI_TAP), and so does NoVideoAvailablePopup's OnClose.

I'll rename the interface members to the names the class already has, with the same signatures. Then the existing methods satisfy the interface directly and the wrapper region can go. Keeping the wrappers and only tidying call sites would leave two names for one behaviour, so I'm not doing that. I'll update the menus' calls and the doc comment that mentions ShareScreenMenu.

I still need to check a few things. The class's own Play* methods must be public and take Effect so they match IAudio<Effect>. I also need to confirm that no other caller or mock of the old names remains. The build is the main check. Beyond that, a test could confirm that tapping Share or Close still plays UI_TAP once.